The client's outgoing command names no longer match the protocol's command list. Calls such as buying a unit slot, moving an item, and changing an item's owner refer to old names. The client should use the current command identifiers so that each request keeps reaching the right server handler.

In this inventory wrapper, three calls use the old names. Buying a unit slot calls Send.call with CommandFromClient.BUY_UNIT_SLOT, moveItem uses MOVE_ITEM, and changing an item's owner uses CHANGE_ITEM_OWNER. The command list now follows the protocol's naming, so these become UNIT_INVENTORY_BUY_SLOT, SHOP_MOVE_ITEM and SHOP_CHANGE_ITEM_OWNER. The same renaming runs through the other server wrappers (shop, units, missions, payment, person, crusade), so I'm changing only the identifiers. Payloads and flag bits stay exactly as they are. I'm not adding aliases for the old names, because keeping two names for one code invites drift.

userItemIncLevel still needs a look to confirm that its command name still exists. The real check is that every renamed member keeps the same numeric value the server expects. A test should frame each call and assert the command code and body bytes, in the same way the loopback network tests check HANDSHAKE.